Two start-up problems in Studio. First, a file named on the command line by a relative path is not opened by its full path, so File > Recent Files does not list it properly. Second, a toolbar tied to a UI context, such as the Text bar, comes back visible from the saved layout on the next start even when no document is open. Files should open by their full path. Context bars should follow the contexts that are actually active.

When the command line is parsed, every file attribute's Value goes into the arguments list exactly as typed. A relative name therefore travels on, either to this instance or to one already running, and names the document in the recent files list. I'll run each one through Path.GetFullPath at that point. It has to resolve against the current directory of the process that was started, before anything hands the names over, so doing it there is right. A test should change CurrentDirectory, pass only the file name, and check that FindDocument(path) and RecentFiles[0] both hold the full path.

For the toolbars: the layout loaded at start sets a Visible value on the bars that follow UI contexts, and those bars probably only change again when OnActiveContextsChanged fires. At the end of startup, after the files to open have been opened, I'll call UpdateCommandBars with ServiceManager.UIContexts.ActiveContexts. That means making the method internal. Calling it after the opens means a bar still shows when a text file is opened at start. A test should close Studio with a text document open, then start it again without one and check that the Text bar ends up hidden once Studio is idle.